The entity classes in PribeRel no longer agree on how they name display styles, data types and sort orders. One class writes DisplayDate, DisplayNumber and DisplayCheckbox. Another uses Datum, Zahl and Check. A third has Betrag, and a fourth has entGridDate, entGridDecimal and SortOrderDescending. The data types are just as mixed: DbTypeDate, Datum, Datetime and Currency.

The shared grid and parameter enums now follow one English naming scheme. Every entity, including the dunning (Mahnung) class, should use those names so the project builds and new attributes stop copying whichever old spelling is nearby. The grid should look and behave exactly as it does today.

This class describes a dunning record. Its grid and dropdown columns are declared through DisplayInGrid and DisplayInDropdown attributes, and its storage type through DataType. All of these point at nested enums: cGridDisplayColumn.enGridDisplayStyle and cParameter.enDataType. The class currently uses a prefixed vocabulary. Datum and Rechnungsdatum show as DisplayDate, and the monetary and count columns as DisplayNumber. Gedruckt shows as DisplayCheckbox and Geaendert_am as DisplayDateTime. Date fields are tagged DbTypeDate, and Geaendert_am is tagged DbTypeDateTime.

The other entity classes each spell the same concepts differently. SEPA uses Datum, Zahl, Check and aufsteigend. The OP classes use Betrag, entGridDate and entGridDecimal, and one of them has Datetime with a lower-case t. The enums are being settled on one set of names: Date, DateTime, Numeric, Boolean, Ascending and Descending. The old members will probably go away, so every reference has to move at once or the project stops compiling. This file is one of several that change together.

I could add the new names as aliases and leave the old ones in place, since C# enums allow duplicate values. That would keep this file compiling untouched. It would also keep the naming mess alive and let new code pick any spelling, which is exactly the problem. So I rename at the call sites.

The mapping here is one-to-one: DisplayDate becomes Date, DisplayDateTime becomes DateTime, DisplayNumber becomes Numeric, and DisplayCheckbox becomes Boolean. On the data type side, DbTypeDate becomes Date and DbTypeDateTime becomes DateTime. Nachkommastellen stays at 0 for Mahnstufe and at 2 for the amount columns. VisibleIndex, captions and column names are unchanged, so layout and formatting should come out identical.

There is one thing to check. If the renamed enum members carry different underlying integer values than before, anything that persists these enums as numbers would misread old data. That could be saved grid layouts or parameter definitions stored in the database. I need to look at how the enum is consumed before assuming the rename is purely cosmetic. SEPA's Gesamtbetrag moves from Currency to FloatingPointNumber, which is a semantic choice rather than a rename. Nothing in this class used Currency, though, so it does not apply here. The fields marked with IsFeldAttribute (ValutadatumEingabe, ZahlbarBis, ZahlungenBeruecksichtigtBis) get the same DataType rename as the IsFeld ones. I also need to search the rest of the project, including other files not yet touched, for any remaining old member names. The compiler will point them out if the old members are removed.

For tests, the cheapest check is that the whole solution builds with no leftover references. Beyond that, a reflection-based test over all entity types would help. For each property carrying DisplayInGrid or DisplayInDropdown, it would assert that the DisplayStyle is one of the new members. It would also assert that date-typed properties map to Date or DateTime, and that Numeric columns keep their Nachkommastellen. For this class specifically, the test should pin down a few things: Datum and Mahnlauf_Datum carry the Date data type, Geaendert_am carries DateTime in both the DataType and DisplayInGrid attributes, and Gedruckt renders as Boolean.